Two tests for the bank payment import form rest on assumptions that are not guaranteed. One finds the reloaded detail line by assuming its row number is 1, not by matching the row it was built from. The other builds its own saved statement by hand and asserts that exactly one message was ever shown. I want the "typed a comment, answered No to جديد, then بازخواني" scenario to run on the two statements the earlier test already saves. It should check that only one more question is asked and that the form lands back on the last saved statement.

In the reload test, the detail row is looked up in spFishPaymentDetails_Select with a hard-coded xRow == 1 and then compared with rows.Rows[0]["xNo"]. That only works while the first source row happens to get row number 1. Matching on the xRow value that rows.Rows[0] carries ties the comparison to the same line whatever numbering it ends up with. I use Equals because xRow on the typed row and the cell in the untyped table may be boxed differently.

The second test, New_AfterANoToTheStatementTyped_IsDroppedByARefreshWithoutAsking, opens the form and inserts a statement. It sets the date to 1395/04/05, picks bank code 101001 and saves, all just to have a statement to return to. Then it types in tbComments, presses insert again (the question is answered No), refreshes, and asserts Assert.Single(messages) and that the navigator is back on the saved x_. That setup duplicates what New_OnShownStatement_SavedAsItsOwnWithItsOwnLines already does: by its end, two statements are saved, with ids x[0] and x[1]. Assert.Single also depends on nothing else having been recorded in messages.

I fold the scenario onto the end of the first test and rename it New_OnShownStatement_SavedAsItsOwnWithItsOwnLines_OneDroppedLeavesNothingToAsk. Before the new steps I record the current messages.Count as asked. Then I do the same insert, focus and type "typed", insert again, and refresh. I expect messages.Count to be asked + 1: one question for the second insert, none for the refresh. I expect Navigator["x_"] to be x[1], the statement last saved. Counting relative to a baseline keeps the assertion right however many messages the earlier steps produced. The form then sits on statement 2, so x[1] is the natural expectation, probably without any need to navigate first.

One thing to check is that the earlier saves leave no pending edit that would make the first insert ask a question of its own. If they did, the count would be off by one. The saved-rows assertion still runs before the new steps, so the save behaviour stays pinned as before. The new tail pins three things: the dropped new statement raises exactly one question, the refresh adds none, and the current record falls back to x[1].